When the portal answers a sign-in with an error redirect, the IDE's local listener keeps its port after getting the code, so the browser hangs and a second sign-in attempt cannot listen for its redirect. Each sign-in should free the listener, letting sign-in be retried.

Today, in the GetToken path, the IDE starts an HTTP listener for the OAuth redirect. It waits on handle.WaitOne() until the callback has set the code, then goes on to OAUTH2_Authorisation only if a code came back. The listener is never stopped or closed. So the port stays held, and the browser's request gets no clean reply; the current test only expects that request to throw. A second sign-in then probably cannot bind the same redirect port. The fix is to stop and close the listener right after the wait, before checking whether a code arrived, so the error case is covered too.

With that, the browser should get an empty body rather than a failure, so the existing test should assert an empty string from GetStringAsync. A new test runs the not-signed-in Opera GX upload scenario twice in a row. That pins down that the redirect is listened for again after the portal has answered the first attempt.